When an enemy is recycled and moved back to the edge of the screen, its speed is cut down to a whole number. Fractional speeds are lost, so the enemy moves slower than intended, and a speed below 1 leaves it standing still. A recycled enemy should keep the exact speed it is given, in either direction.

When a reused object is sent back to `setBackTo`, one branch turns it to 180 degrees and gives `EnemyBehaviour` the value `(int)(-speed)`. The other branch leaves the rotation at zero and gives it `(int)(speed)`. The cast truncates toward zero. A speed of 2.5 becomes 2, and any speed smaller than 1 in magnitude becomes 0, so that enemy just sits there. The sign flip in the rotated branch is correct; only the cast is wrong.

Rounding instead of truncating would still lose precision, so I'll assign the value directly and keep the negation. For that to compile and behave, `EnemyBehaviour.speed` has to be a float. I need to check that field, and anything that reads it, so nothing else quietly turns it back into an integer. A test should reuse an enemy on each side with a fractional speed such as 2.5 and check it gets exactly 2.5 or -2.5. It should also check that a speed below 1 stays non-zero.